The color map form, like several other forms in the project, still calls the list-control helpers and the application-name constant by the old RENVEVIA prefix. These members carry the AFT prefix elsewhere in the shared list control and globals. They include the list, selected name text, selected value, set-selected-item, the list item type and the app name. A form that keeps using the old names will not build once the old names go away, and the mixed naming is confusing. Every use in this form should follow the AFT naming and behave exactly as it does today.

This form reads the parameter combo through CMB_Parameter.RENVEVIAListSelectedNameText and RENVEVIAListSelectedValue. The name text is used to look up GroupEnumByParameterName, and the value is the paramID. It clears CMB_Units.RENVEVIAList when units are disabled. It stores LocalColorMapInfo.Units from RENVEVIAListSelectedNameText in two handlers. When loading, it walks both RENVEVIAList collections to reselect the parameter by Value and the units by InternalName. It calls RENVEVIAListSetSelectedItem with 14 (pflw), 102 (flo) or the layer's ParamID. It also builds the default-location warning text from RENVEVIAAppName.

The need is a naming change. The list-control members and the app-name constant use the AFT prefix, and this form still uses the RENVEVIA spelling. The other forms being updated alongside it follow the same pattern. PumpOptimizationForm uses AFTListSelectedNameText, AFTListAdd and AFTAppName. OptimizationControlForm uses AFTListSetSelectedItem, AFTListGetIndex and AFTListSelectedValue. TransEventManager_Form uses AFTListChangeNameText and the AFTListItem type. This form has to match them.

The simplest route is a one-for-one rename at each call site. I could add shims that keep the old RENVEVIA names forwarding to the new ones, but that keeps the mixed naming alive and gives nothing back. Every use in this file maps directly onto an AFT-prefixed member with the same arguments. That covers SetSelectedItem with an integer ID, SelectedValue, SelectedNameText, the list's Clear, Count and Item, and the app name. So a straight rename keeps each method's behavior. I should still confirm that the list control exposes AFTListSelectedNameText, AFTListSelectedValue, AFTListSetSelectedItem and AFTList, and that AFTAppName is defined globally. I also need to check that no other RENVEVIA reference is left in this partial class or in its designer half.

The logic and its invariants stay as they are. GroupEnumByParameterName is still indexed by the selected name text and throws for a missing key. So every name in the parameter list must remain a key of that dictionary. Units are still matched by InternalName, which is the same text the units handler stores, so the stored units keep belonging to an entry in the reloaded list. The automatic parameter choice still prefers 14 when ComponentData.OutputData.IsThereOutput and falls back to 102 otherwise. It still clears AutoChooseParameter after the first pick. The early exit when SelectedIndex < 0 is unchanged.

Other files with the same pattern need the same rename. The three forms above are part of that set. Any remaining callers across the project probably need a search for the RENVEVIA prefix, because a leftover reference will fail to compile once the old member names no longer exist. I also need to check whether any resource or UI text still spells the old prefix. The message built here only takes the constant's value, so what the user sees depends on what AFTAppName holds.

The main check is that the project compiles with no RENVEVIA identifiers left. A behavioral test for this form should confirm that selecting a parameter resolves the same group and paramID. It should check that changing units stores the selected name text in LocalColorMapInfo.Units. It should reload a saved color map and confirm that the parameter and units combos reselect the stored ParamID and units. It should confirm that auto-choose picks 14 with output present and 102 without. Finally, the default-location prompt should still show the application name and ask for Yes or No.